Level 3 of the match-three mode has a tutorial step meant to introduce the hammers, but nothing is registered for its hint. The player gets no message, no first wand, and no way to finish that step. The step should say "Here is a wand! Tap it, then the tile to smash.", give the first wand so the hammers unlock, and close once a hammer is used, with the tutorial saved as done.

This file registers prefab builders for the tutorial overlay. Today it only has the tutorial overlay, SwapHint (a label that tells the player to swap two tiles), plus the how-to-play window. Level 3's step needs a hint of its own at "Prefabs/MatchThree/Tutorial/HammerHint", and none is registered, so that step has nothing to show. I'll add a builder beside SwapHint with the same Label helper and the wand text. Instead of writing new logic, I'll attach the existing components: GiveBoosterOnEnable with giftType BOOSTER_SHOVEL and giftMethod SET gives the wand when the hint appears, and HideTutorialAfterPlayerUseHammer closes the step. SET rather than adding probably keeps the count at one if the hint is enabled again, but I should check how those components behave.

The test should load level 3 from home and check several things. The hint text sits under CanvasTutorialStep/GraphicsConstant. The hammer shows Unlocked with an Amount of "1". Tapping the hammer's Toggle and then tile [2][2] despawns that tile. After that, the tutorial canvas is inactive, "Level 3" is marked done, SHOVEL is unlocked, and no exceptions are logged. The header comment needs to mention the new hint.